The dialogue manager subscribes and unsubscribes its step handler through a bare numeric index into DialogueSystemEventMgr.funcs. Nothing says what slot 0 means, and the index could drift from the event it stands for. The code should name the dialogue-step event it relies on.

Right now the dialogue start code adds CheckDialogue to DialogueSystemEventMgr.funcs[0], and FinishDialogue removes it from the same slot before closing the Home frame's dialogue view. The comments also talk about "funcs[0]" being raised. That works only as long as slot 0 really is the step event. A reader can't tell that from the code. If the event table is ever reordered, or someone copies the literal, it breaks without any warning. The DialogueSystemEventID enum probably already has an eCheckDialogueStep entry meant for this. I'd index with (int)DialogueSystemEventID.eCheckDialogueStep in both places and update the comment to match. I still need to confirm that this entry's value is 0, or else what raises the event and what listens to it would no longer line up.

I'm keeping the behaviour exactly as it is, including the known double subscription when a new dialogue starts before the old one finishes. The subscribe and the unsubscribe have to name the same slot. Whatever code raises this event should probably use the enum too, and that still needs a look. A test should check that raising the step event advances the dialogue and that it has no effect after FinishDialogue.